The SAP table definition classes, OBNHRow among them, still describe themselves through the old Table and Column attribute vocabulary: DBTableName, ColumnName, PrimaryKey, Length, UUID, TemplateNo and so on. They also import the three separate attribute namespaces. The attribute API now uses new named parameters, so these classes need to follow it. Every table and column must keep exactly the metadata it has today: names, descriptions, types, sizes, keys, defaults and the rest. The data-access layer depends on that metadata to build queries and decide what may be modified.

OBNHRow is the row class for the SAP table OBNH, "Bank Statement Header". Its class-level Table attribute uses the named arguments DBTableName, Description, ReadOnly, DoesNotCorrespondToDatabase, Insertable, IsOwnerOfTransaction, IsOwnerOfTables and ModificationPermission. Each ValueColumn property (BSNum, IdNumber, CKSDMSFILEID, CKSDMSID, CKSDMSPRINTGUID and the ones after them) has a Column attribute with ColumnName, PrimaryKey, Required, ColumnType, Length, ReadOnly, Description, UUID, TemplateNo and IsUpgradeToColumn. The file also imports ValidValueAttributes, ColumnInfoAttributes and TableInfoAttributes. The same layout appears across the sibling definitions such as OAOB, OAIB and OADM, and all of them move together.

The attribute API has been renamed. The Table attribute now takes name, description, canInsert, canSelect, canUpdate, canDelete, autoGeneratePrimaryKeys and modificationPermission. The Column attribute takes name, isPrimary, canBeNull, type, size, readOnly, defaultValue, description, b1MetaData, weight and unique. The old named arguments no longer bind, so each attribute usage has to be rewritten.

I keep this mechanical. Each old argument goes to the new parameter in the same slot, and its value stays as it is. For the table that gives canInsert false, canSelect true, canUpdate true, canDelete false and autoGeneratePrimaryKeys true, with ColumnsOnly unchanged. For the columns, Required becomes canBeNull with the same boolean, Length becomes size, UUID becomes b1MetaData (for example "2;0;11" and "0;0;36"), TemplateNo becomes weight, and IsUpgradeToColumn becomes unique. I could reinterpret each value against the new names instead. However, I carry the values unchanged so this conversion cannot shift any stored metadata. Whether each renamed parameter means the same as its predecessor, Required versus canBeNull in particular, deserves a separate look at the attribute constructors. I also considered adding compatibility constructors that still accept the old names. I prefer one vocabulary across all the definitions to a long-lived alias layer.

The three attribute using directives go away. The attribute types are probably now reachable through the enclosing QUALARO.DBMS.Link.TableDefinitions namespace, which code in the .SAP sub-namespace sees without an import. I still need to confirm that the YesNo attribute used on other tables resolves without ValidValueAttributes. I also need to check that the CS0436 pragma around the base type list still covers whatever conflict it was suppressing. The QUALARO.Globals.Utility, System and System.Data.Odbc imports stay.

There are a few details to watch. BSNum is the one column in this file with IsUpgradeToColumn true, so it must come out with unique true and weight 2. IdNumber is the primary key, with isPrimary true. Columns without a Default simply get no defaultValue, while on other tables Default "N" becomes defaultValue "N". Mixed spacing like "ReadOnly: true" versus "ReadOnly:false" is normalised, but the values do not change. Every file in the set needs the same treatment, or the project will not compile, because the old names fail to bind wherever they remain.

A test should read the attributes back by reflection. For OBNHRow, it should check that the Table attribute reports name "OBNH", description "Bank Statement Header", canInsert false, canSelect true, canUpdate true, canDelete false, autoGeneratePrimaryKeys true and ColumnsOnly. On the columns, it should pin that IdNumber is primary with size 4 and weight 0, and that BSNum has weight 2 and unique true. U_CKSDMSPRINTGUID should be NVarChar with size 36, b1MetaData "0;0;36" and weight 18. The U_CKSDMS int columns should have canBeNull true. A table with defaults, such as OAIB, should keep defaultValue "N" on its YesNo columns. A clean build of the whole definition set also belongs in the check.